The enemy code's damage, attack, HP and gold formulas are full of `(double)` and `(BigNumber)` casts wrapped around ordinary float and int values before they meet a BigNumber. This makes formulas that are already long, such as crit damage after defense reduction and boss gold scaling, hard to read and easy to get wrong when edited. The formulas should read as plain arithmetic, like the other scripts being tidied at the same time. Every number the game produces must stay exactly as it is now: damage, crit damage, enemy and boss HP and attack, and gold drops.

Today every place in this enemy script that mixes a BigNumber with a float or int widens the scalar to double first. There are several kinds. In the hit handler, `_P_ATK` is multiplied by `(double)(2 * (...))` for crits and by `(double)(100 / (100 + _mDEF))` for the defense factor. In the kill reward, `_num` starts as `(BigNumber)0`, and the skill-boosted gold uses `_mGold * (double)_GM.userSkillA[2]`. In the three stat setup paths (normal, true boss, regular boss), `mAtkX`, `bossX` and the gold roll `(_mGoldx + _GM.sSkill04Total)` are all cast to double before they touch `_enemyIDX`, `_mHPMax` or `_mGold`.

None of these casts changes which operation runs. Each one is applied to an already finished sub-expression. In `(double)(100 / (100 + _mDEF))` the division happens before the cast. `_mDEF` is assigned `10f` in the boss branch, so it is probably a float, and the factor is computed in float either way. The cast only widens the result. The same holds for the crit multiplier and the gold roll. So the casts do nothing except steer overload resolution toward a BigNumber-by-double operator.

My plan is to drop the casts and let the scalar go straight into the BigNumber operators. This relies on BigNumber accepting float and int operands directly, through implicit conversions or mixed operator overloads. It also relies on an int converting implicitly for `BigNumber _num = 0`. The other scripts in this cleanup make the same assumption. For example, passing `_GM.rewList[1]` to `AddGold` without a cast, and writing `_mATK * (100f/...)` in the soldier hit code. I still need to check that BigNumber really provides those conversions and that no pairing becomes ambiguous. The alternative would be one shared helper that converts a scalar to BigNumber, but that only relocates the clutter. Keeping the casts and merely reformatting leaves the readability problem in place.

The edge case I care most about is precision. Before, a float was widened to double and a BigNumber-by-double operator ran. After, whichever overload the compiler picks will run. If that path multiplies in float, or converts through float, the crit and defense factors could shift in their last digits and displayed damage might differ. I need to confirm that the float operand ends up in the same double arithmetic. A related concern is integer division. If `_mDEF` were an int, the existing expression would already truncate, and removing the cast neither fixes nor worsens that. I'm not changing the formulas themselves, including the comment noting that boss attack deliberately ignores the boss multiplier.

Beyond this file, the same pattern is being removed in the soldier damage code, the ad reward payout, the mineral list text, the auto reward floor check and the damage-text motion. Those should compile against the same BigNumber surface. I should rebuild everything together so that any missing implicit conversion shows up as a compile error rather than a surprise.

A test should pin numeric equality with the old behaviour. With fixed inputs for `_P_ATK`, `_mDEF`, the crit skill values, `mAtkX`, `bossX`, `_mGoldx` and `sSkill04Total`, the crit and non-crit damage, `_mHPMax`, `_mATK` and `_mGold` for normal, regular-boss and true-boss enemies should match the values the casted formulas produced. The test should cover `_mDEF` of both 5 and 10, and confirm that the skill-boosted kill gold and the zero-initialised `_num` come out unchanged.